The end-of-battle screen opens but shows nothing meaningful. Its window exists and a damage sort is defined, yet no unit lists, title or button behaviour is set up. The screen should show both sides' units ranked by damage, with the winner (or the viewing player in a draw) highlighted. It should label the result as win, draw or loss, and its button should continue the game and close the screen.

At present the class only has the constructor and the sort by damage, highest first. That sort uses List.Sort, so the order among equal damage is not fixed. Nothing fills the window when it opens. I need to override open to build both columns. The left side is the winner from Battle.winner(). When that is null (a draw), I fall back to Battle.viewPlayer() so the viewer still sees their own units in the win colour. The right side is Battle.otherPlayer(left), which may be null, so I guard that with an empty list. The bar widths need a shared scale, so I compute maxD across both lists before filling. I start it at 1 so a battle with zero damage does not divide by zero. Then I fill scroll_rec/bg/left and right, passing a flag for the win colour.

The result text comes from the "win" and "draw" entries the caller puts in data, with draw checked first. The title, damage_stat and next labels all go through Lang.menu. The button calls a virtual next(), which invokes the Action in data["next"] and then closes the screen. Making it virtual lets a subclass change the flow. Whoever opens the screen probably needs to supply "win", "draw" and "next"; that still needs a look. A test should check the draw fallback, a null opponent, and that next runs the action before closing.